The generated data-object sources for the ZENVATRO device model declare their code inside ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO. In that namespace a bare "CoDIA" in a using directive can resolve to the project's own nested CoDIA namespace instead of the external CoDIA framework. The files also carry many imports that no longer seem to be used, which adds noise and likely compiler or IDE hints. Every file in the model should import the external framework unambiguously and keep only the imports it needs. The goal is a clean build with no change in behaviour.

This file already qualifies every CoDIA import with global::, so it does not have the ambiguity that some of its siblings have. Those siblings still write plain "CoDIA.…" imports while sitting inside a namespace that itself contains a CoDIA segment, and I am converting them in the same pass. In this file the remaining problem is clutter. Several namespaces appear to contribute nothing the file uses. These are BasicDataTypes.BasicCharacters and BasicValues, the IMCategory enums, the EDDDataTypes.EDDAttributes group including EDDConsistencyRule and EDDEnums, the ValueTypes attributes and interfaces, and EDDDataObjects.EDDAttributes.

I plan to comment those directives out rather than delete them, which matches what I am doing in the other model files. These sources look regenerated or hand-synced from a common template. A commented line shows at a glance that the namespace was deliberately dropped, and it is easy to restore if a later edit needs it. Deleting the lines would be tidier but loses that trace across a family of near-identical files.

The risk sits in how the file uses these namespaces. Attribute usages on properties, consistency-rule attributes, enum values in attribute arguments, and extension methods are the places where an import can be quietly needed while looking unused. Before I accept each commented line I still need to check that no attribute or extension method in this file resolves through it. If the type lookup lands somewhere else, it must not silently bind to a same-named type in one of the namespaces that remain. The imports I keep, DataObjects.Framework, the Profibus attributes, RulesAndDependencies and the EDDDataObjects groups, stay unchanged.

The check that matters is that the project compiles with no new errors or ambiguity warnings. Existing tests that build the ZENVATRO containers and read their attribute metadata should produce identical results, because nothing beyond import declarations is touched.